Rounded-corner path construction is called through an opaque factory named ymcP on PathData. Nobody reading paint code can tell what shape it builds. The call sites should use a descriptive name that says the path comes from a rectangle with rounded corners, so that paint code reads clearly. Behaviour must not change.

In this file's paint routine, both the selected fill box and the thin border box are built with rxAc.PathData.ymcP. One uses an inset of 0 and the other an inset of 0.5, both with radius 1, BorderBox and Position.All. The name ymcP says nothing about intent. Sibling factories on PathData are getting readable names at the same time, such as FromEllipse and FromRoundedRectangle. So I'm renaming this one to FromRoundedCorners, which matches its signature: bounds, radius, an optional inset, box model, and a corner selection.

This is a pure rename. The arguments and the surrounding calls (gCy3, tCyd, the brushes) stay as they are. I don't add a wrapper or keep an alias. Leaving ymcP in place would keep the confusion alive. Every caller across the project has to move together, including ones that pass null, a default RectD?, or Position.TopLeft. Otherwise the build breaks. No new test is needed beyond a clean compile and existing rendering checks.